When the profiler service is started in the background, for example under Mono on Linux with no console attached, it exits or crashes right away instead of staying up to serve requests. It should keep running until the process is ended, while "exit" still stops it interactively.

Right now the service opens the host and then loops on System.Console.ReadLine().ToLowerInvariant() until the operator types exit. Started in the background, standard input is closed or redirected, so ReadLine returns null. Calling ToLowerInvariant on null throws a NullReferenceException, and the host dies before any client can reach it. I want a null line to mean "no operator here". In that case the service blocks for good with Thread.Sleep(Timeout.Infinite) and lives until it is killed. A non-null line keeps the old case-insensitive check for exit. I keep the loop shape and hold the line in a local so null can be checked first. Polling stdin again would just spin on repeated nulls, so sleeping is cleaner.

The client side needs work too. It probably has to retry Start while a freshly launched service is not yet listening. It also has to find the process under Mono, where the process name is the runtime's. A test should pin down two things. With stdin closed, the service keeps running. With stdin attached, typing "EXIT" or "exit" still closes the opened host.